VMware plugin steps drop passwords that were saved unencrypted. If a stored step holds a plain-text password for a connect or login activity, loading leaves the password empty, or unchanged from the binder's earlier state, and the value is lost when the step is saved again. Plain-text passwords should load as they are and be kept, encrypted, on save. Blank passwords should still be omitted.

Today the password load paths in the host binders and the login binder only assign the password when `context.IsEncrypted` recognises the stored text. A plain value leaves `Password`/`LoginPassword` untouched, which is null on a fresh binder. Alternatively `GetEncryptedString` returns `string.Empty`. Nothing then reaches the save path, so the test's `plain` step ends up with no key at all. The fix belongs in load, not save. I add an else branch that assigns the raw text in the binders that use `if`, and fall back to `encrypted ?? string.Empty` in `GetEncryptedString` so that missing text still yields an empty string rather than null. I'm assuming the save side already encrypts whatever password is set and skips blank ones, as the `encrypted` and `blank` cases imply.

The test should be renamed to `PasswordIsKeptEncryptedWhenNotBlank`. It should treat the encrypted and plain steps the same way: the saved value must be recognised as encrypted and decrypt to "pw". The blank (whitespace) case must still leave the key absent. The InlineData rows cover host connect, guest connect and login, so all of the changed binders are exercised.